ParseRatingMinutes turns rating strings like "1 hr" or "2h" into 1 or 2 minutes, because it ignores the unit. Hour values need to come out as hours converted to minutes, so "1 hr" gives 60. Minute values like "90 min" should still give 90, and "1200" should still give 120.

Today ParseRatingMinutes takes the first run of one to three digits and returns that number when it is positive. Nothing after the digits is looked at, so "1 hr" becomes 1 minute. The doc comment even spells out that limitation. That is the cause: any text that states its value in hours comes through sixty times too small.

I'd rather not write a full unit parser. Instead I'll add an optional capture to the existing match: after the digits, allow optional whitespace, an optional hyphen and more whitespace, then an 'h'. I'll match case-insensitively, so "1H" counts as hours. If the 'h' group matched, multiply by 60. "1-hour", "2 hrs" and "2h" are all covered. "90 min" still gives 90. "1200" still gives 120, because the digit group is capped at three and the next character is '0', not 'h'. A zero still returns 0.

This is a loose heuristic. Any word beginning with 'h' right after the number would trigger the multiplier. I'll update the doc comment to describe the new hour behaviour.

Tests should pin down "1 hr" as 60 and "1-hour" as 60. They should also check that "90 min", "1200", empty or whitespace input, and "0" are unchanged.